The task dialog that opens when the player talks to an NPC ignores which NPC it is. It always shows one fixed slot of the task manager's current tasks, and it has no way to act on that task. The player can read a name and a state but cannot take a task from the NPC who gives it or hand it in to the NPC who ends it. The dialog cannot even be closed from its own button. It should show who the player is talking to and that NPC's part in the main line, and let the player take the task or claim its reward.

Today the dialog reads `m_pNowDoTask[(int)IcTask.TaskIdentity.SecondTask]` from the task manager, even though its summary speaks of the main task. It writes the task's name, then picks a state text. For a task that is not current, that text is `TaskState_Take`. For a finished one it is `TaskState_Finish`. Otherwise it is `GetTaskState()`. `Start` draws this once. There are no buttons and no notion of an NPC, so the dialog looks the same whichever NPC opened it, and nothing in it changes the task.

The root need is that the dialog must be tied to an NPC. I give it an NPC type id and a setter that stores the id and redraws. Whoever opens the window on an NPC click has to call that setter, and that call site still needs a look. `Start` no longer draws anything itself. It only wires the buttons, because drawing before the NPC is known would show nothing meaningful. The task manager has to answer two questions. The first is the NPC's role, which gives its name through `GetNpcRole`. The second is the task this NPC starts or ends, through `GetNPCTask`. I need to confirm both exist with those meanings, or add them.

One subtle case is a task that is under way whose end NPC is someone else. `GetNPCTask` probably returns null for the giver then, and the dialog would go blank right after the player accepts. So I keep the last shown task in a field. If the lookup finds nothing but that task is still current per `IsNowTask`, the dialog keeps showing it. This lets the player see the goals they just took on. Once the task is no longer current, the field is cleared on the next draw.

The state line now always comes from `GetTaskState()`. The take/finish distinction moves to the OK button, which is shown only when there is a task that is either not taken or taken and finished. Its label is `TextTaskAccept` or `TextTaskAward`. Pressing it calls `AddTask(id, 0)` for an untaken task and `AwardTask(id, 0)` otherwise. I keep these routes in the manager rather than sending packets from the UI, so the UI stays a view.

The dialog does not redraw itself after a click. `SetTaskPanelState` stays public, and it is probably the task manager that calls it once a take or an award is confirmed. I need to check that this path reaches the open window. The close button removes the window through `IcCommonUIManager.Instance.DeleteWindow` under a window-name constant, and that name must match how the window is registered. The prefab needs the NPC name label, the OK button and its label, and the close button assigned. Every label write goes through a null-tolerant helper, so a missing widget doesn't break the rest. The two new language keys must exist.

Tests should pin down several cases. With no task for the NPC, the name and state are empty and OK is hidden. With an untaken task, OK shows the accept label. With a taken, unfinished task, OK is hidden and the goals show, and this must hold when the end NPC differs from the giver, which is the kept-task fallback. With a finished task, OK shows the award label and calls `AwardTask`. Clicking OK with no task does nothing, and close deletes the window.